Clean up verbose temporaries in GameData. Several spots store a value in a throwaway local just to pass it or return it on the next line. This happens when unlocking Google Play achievements with a fixed completion of 100, and in the helpers that turn a level name into its saved level data or its "completed" flag. The code is noisier than it needs to be and harder to scan. It should read directly, with exactly the same behaviour: the same achievements unlocked under the same conditions, and the same level looked up from the same name.

In GameData, each achievement unlock follows the same pattern. It declares a long q set to 100, fetches the SocialLogros component into a local l, then calls l.unlockAchievement(q, idLogroGP). This happens after the progress save and again in the coin check, once when c is at least 500 and once when c is at least 1000. Both coin conditions still fire for a count of 1000 or more, and I keep that. NombreNivelToNivel declares an uninitialised Nivel, fills it from _datosGuardadosRef.Mundos[mundo].Niveles[laberinto] and returns it. NombreNivelToPremioTerminado starts a bool at false, overwrites it with the level's Terminado and returns it. None of these locals carry meaning beyond their single use.

The plan is to inline each one. The unlock becomes a single call on gameObject.GetComponent<SocialLogros>() with the literal 100. I need to confirm unlockAchievement's parameter type in SocialLogros. It is probably a long, and the int literal converts implicitly, so the old explicit long local adds nothing. NombreNivelToNivel returns the indexed element directly. NombreNivelToPremioTerminado returns NombreNivelToNivel(nombreNivel).Terminado.

I am not changing the regex parsing or the index positions 1 and 2, so a name that does not start with a letter still shifts the indices as the doc comment warns. Bad input still throws from int.Parse or the array access, just as it does now. One alternative is caching the SocialLogros component in a field. I am not doing that, because it changes lifetime semantics and this is meant to be a pure readability pass. The same tidy-up applies in the callers that use this pattern, such as the other unlockAchievement sites and the GameObject.Find(...).GetComponent lookups.

A test should pin down that behaviour is unchanged. The same achievement id should be unlocked with 100 after the save, at 500 coins, and at both thresholds for 1000 or more. For a name like mundo0nivel1, NombreNivelToNivel and NombreNivelToPremioTerminado should return the same Nivel and Terminado value as before.